Field names with spaces, quotes or other non-word characters come out intact in SQL but get pasted raw into KQL filters. "Unit Price" or "O'Brien Id" then produce broken Kusto. The KQL output should keep such names as one bracketed, escaped identifier, just as the SQL output already does.

Today the KQL converters concatenate LeftParameter directly. That covers the plain comparison path, the isnull branches for null right operands, and the field-to-field comparison, which also passes RightParameter through unchanged. The SQL side already has a helper. It leaves names matching ^[^\W\d]\w*\z alone and double-quotes everything else. KQL has no equivalent, so a name with a space splits into several tokens. I'll add a sibling KqlName with the same plain-word test. It wraps other names as ['...'] and backslash-escapes backslashes first, then single quotes, so an existing backslash can't turn into a stray escape. Double quotes need no escaping inside a single-quoted KQL literal.

Every KQL spot that emits a field name has to use it, including the right side of field-to-field comparisons and both isnull forms. In the test I'll extend the existing SQL case with KQL assertions. One checks two spaced names, one carrying embedded double quotes. The other checks an apostrophe name becoming ['O\'Brien Id'] with the existing =~ equality operator kept.